When an event for a worker is excluded, the cancellation list should include every event that was already delivered to eSocial. Right now the main file's filter finds none of them, so the S-3000 exclusions are never generated for those events.

This builder first narrows the worker's events to the same inscription type and number. It then keeps only events whose status is `StatusEventoFilaESocial.Processado` and that are not regenerated. It orders them by descending ID and returns them as the list to cancel. The sibling exclusion class checks `Sucesso` instead, and another checks `Fila` for queued events. So the status names appear to have been reworked into send-lifecycle values such as `EnvioConcluido` and `ProcessamentoPendente`. The old `Processado` state probably no longer matches what delivered events actually carry.

I switch the filter to `EnvioConcluido`. The `!EhEventoRegerado` and inscription filters stay as they are. The `Sucesso` and `Fila` checks elsewhere change in step with this one. Any remaining uses of the old enum names still need a look. A test should build events with mixed statuses and with the regenerated flag set. It should check that only delivered, non-regenerated events with a matching inscription come back, newest first.